The caption cache class keeps a leftover boolean that records whether customer override captions have been loaded. Per-prefix tracking already does this job. Please drop the redundant state so there is a single source of truth for which app prefixes have had their override files read.

Right now two fields track customer override loading: the static bool customerDone and the HashSet customerDonePrefixes. After the override file for a prefix is read, both are updated: the prefix goes into the set and the flag becomes true. ClearCache resets both so the files are read again on the next load. The flag can only tell whether some prefix was loaded. The set answers the per-prefix question, which is the one that matters when several app prefixes share the cache. Keeping both invites someone to check the coarse flag and skip a prefix that was never loaded.

I'm removing customerDone, its assignment and its reset. I'm keeping the set rather than trying to make the flag work per prefix. Before deleting, I still need to check that nothing else in the file reads customerDone. The comment in ClearCache should say prefixes instead of the flag. A test should show that ClearCache followed by a load for a prefix reads its override file again, and that loading one prefix does not mark another as done.